Characters can't be dropped onto the new yard and aquarium toys: the swing, the seesaw, the duck, the slides and the rocking chair. Players who drag a character there get nothing. Characters should be able to use these toys the same way they already use the horse, the car, or the band instruments.

CharacterTargets is a comma-separated list of holder tags that a character may be dropped on. Today it stops at the band holders and KidPlaceHolder. ToddlerTargets is built from CharacterTargets plus the potty, the WC and the hands, so anything I add to the base list also reaches the toddler automatically. The new toys use tags like SliderPlaceHolder, SeesawPlaceHolder and DuckPlaceHolder. The green slider, for example, is tagged SliderPlaceHolder. Characters will only accept a toy if its tag is in that list. So the fix is to append SwingPlaceHolder, SeesawPlaceHolder, DuckPlaceHolder, SliderPlaceHolder and RockingChairPlaceHolder to CharacterTargets. I won't write a separate list for each scene, because every character goes through this one shared string.

These names must exactly match the tags set in YardToys and HamsterCage. The toddler's extra entries start with a comma, so the base string must not end in a comma or create a blank entry. The hamster reuses some of these same tags, which is fine because it has its own target list. A test should confirm that an adult and a toddler can each drop onto a slider and a seesaw, and that the toddler can still reach the potty.